After a new CSE equity scrip master is downloaded and swapped in, the shared read stream is reopened on a path relative to the current working directory. When the terminal's working directory differs from its startup folder, the stream opens, or creates, the wrong file. It should always point at the master file in the application's startup folder.

Right now `File.Replace` writes the downloaded master over `CCommonConstants.TERMINAL_APP_STARTUP_PATH + "\\MarketViewTerminalMasters\\CSEEQScripMaster.dat"`. The code then reassigns `l_ReadFileCSEEQ` on `CGetCSEEQScripFromFile` with the bare relative path "MarketViewTerminalMasters\\CSEEQScripMaster.dat". Those two only match when the process's current directory happens to be the startup path. Anything that changes the working directory breaks that, such as a shortcut with a different "Start in", or a file dialog. Then FileMode.OpenOrCreate quietly creates an empty file elsewhere, and later reads through that stream see nothing or stale data. I'm building the stream path from the same `TERMINAL_APP_STARTUP_PATH` prefix the replace uses, so the two can't diverge. I prefer that to setting the current directory, which is global and fragile.

The mode and access flags stay as they are. Other places that open this master with relative paths probably have the same flaw and still need a look. A test should change the working directory before the reload and check that `l_ReadFileCSEEQ.Name` resolves to the startup-path file, and that no stray file is created.